The unit-conversion methods in the feeder capacity model write their numeric factors in two styles. Some are exact decimal literals. Others are double literals cast to decimal, such as 0.80356 for lb/bu, 62.4 for SG, 908.000 for kg/hr and 3.281 for meter/min. Some of the casts carry padded trailing zeros that suggest precision they do not have. This makes it hard to tell at a glance what each factor really is, and whether binary floating point creeps into the arithmetic. Every factor should read as a plain exact decimal value. Every conversion result, including how results print, must stay exactly as it is today.

The conversion switches for density, capacity, velocity and length all work in decimal, but many of their constants are written as double literals with a cast in front. Examples are (decimal)0.80356 for lb/bu, (decimal)62.40000 for SG, gm/cc and MTon/cu meter, (decimal)0.454 in the kg-based capacity cases, (decimal)908.000 in CapacityTons, and (decimal)3.281 and (decimal)196.86 for the metric velocities. Right next to them, other cases already use suffixed literals such as 196.848m, 62427.96084m and 0.0254m. So the file mixes two conventions for the same kind of thing. A reader has to stop and ask whether any double-to-decimal rounding is going on.

The cast form is the real source of the doubt. The compiler folds these casts at compile time. As I understand it, a double-to-decimal conversion keeps roughly fifteen significant digits and drops trailing zeros. None of these constants has more than a handful of digits, so each cast should produce the same decimal value as the matching m literal. Writing the value with the m suffix states that value directly, with no detour through a binary double. It also makes the whole file follow one convention.

When I rewrite each constant, I drop the padding zeros instead of carrying them into the literal. For example, 62.40000 becomes 62.4m, 0.06243000 becomes 0.06243m, 0.0328080 becomes 0.032808m, 1.9684800 becomes 1.96848m, and 908.000 becomes 908m. This matters because decimal remembers its scale. A literal like 62.40000m would carry five decimal places, and that could change how a result prints if it is ever shown with its default formatting. The cast probably already yields the minimal scale, so writing the trimmed literal should keep both the value and the scale as they are now. Keeping the zeros would be the option that risks a visible change.

I am deliberately not touching the numbers themselves. The forward and reverse velocity factors do not quite mirror each other, for instance 196.848 against 196.86 and 0.032808 against 0.03281. The kg cases also lean on 0.454 and 908 rather than a more precise pound-to-kilogram figure. The existing comments explain that the 908 choice is meant to keep the kg/hr display consistent with the divisor in CapacityTons. Revisiting any of those values is a separate decision. Mixing it into a representation-only cleanup would hide a behaviour change inside what should be a no-op.

Nothing else in the file has to change. The integer factors like 1728, 2000, 60 and 3600 are already exact and mix with decimal without any cast. The switch structure and the fallback returns of -1 and 0 stay as they are. Since these methods only return decimals, callers should not notice anything. Still, I should check any place that formats these results, to confirm nothing depends on a particular trailing-zero scale.

A test should pin each converted case to its current output for a few representative inputs. It should check both the value and its string form, so a scale change would surface too. Useful checks are that 1 Ton/hr gives 908 kg/hr, that 1 SG density gives 62.4 lb/cu ft, and that 25.4 mm gives 1 inch. For the other density, capacity and velocity factors I touch, the test should assert the exact decimal results computed before the edit.